Two problems with races. First, if I type a goal time into the race form, abort that race, and then race the same target again, the form keeps my typed goal. It should show the target race's own finish time again. Second, in the race summary, when a race's splits cannot be calculated (for example, because the database cannot be opened), tapping the splits box keeps retrying the calculation by itself, over and over. Each tap should attempt the calculation exactly once. Otherwise the error log fills up and background work never stops.

In the race summary form, comboBox1_GotFocus starts a background calculation whenever the combo box holds only the SPLIT placeholder. Start runs the split lookup inside a try and logs any exception. After the catch it sets finished and invokes comboBox1.Focus. That refocus exists so the combo box opens on the loaded splits, and its comment assumes the list no longer holds only the placeholder by then. On a failure that assumption breaks: the placeholder is still the only item, so the refocus re-enters comboBox1_GotFocus, which starts another thread, which fails again. Nothing ends the cycle. GotFocus also never checks whether a calculation is already running, so a quick second focus could start a parallel one.

The fix I want is narrow. The refocus belongs inside the try, after the successful update, so a failure simply leaves the placeholder until the user picks the box again. GotFocus should also require finished before starting, and it should clear finished just before starting the thread, so Closing waits for it. I prefer this over adding a retry counter or a "failed" flag. The refocus only makes sense when there is something new to show, and finished already exists to track a running calculation. One thing still needs a look: finished must start out true for a fresh form, or the first tap would never start a calculation.

The goal-time issue is in the race form. The form appears to be reused through FormManager. After a goal is typed into timeSpanEditGoalTime, and after the effort field follows it, the typed value probably outlives an aborted race. Starting against the same target then keeps the stale goal instead of the target's finish time. I still need to trace where LearnRace.GoalTime and the edit control get their values when a race starts, and make both come from the target each time.

The tests should pin both behaviours. For the goal, the test gives the target a finish time of 95.6 seconds. It types 80 seconds and checks that the effort becomes 120, then closes the form and starts again. It expects GoalTime to be 95.6 seconds and the edit control to show 96 seconds. For the summary, the test opens it on a race, closes the DataLayer and changes the login to "gone" so the lookup throws, and triggers comboBox1_GotFocus once. It counts "RaceSummaryForm.Start" entries in errors.txt, waits for the first one, and after a pause asserts there is exactly one more than before. It then restores the login and closes the form.